When saving the exported PDF report fails and the user tries again in the same click, the retry reuses a document that was already closed after the failed save. The retry should rebuild the report so that the second save attempt has a valid document to work with.

Today the export loop builds the report only while exportFailed is false. After a failed save it shows the error dialog and calls pdfDocument.Close(true), and exportFailed stays set for the rest of the click. On the next pass through the loop the build is skipped, so the save is attempted with the same pdfDocument object even though Close(true) has already released it. That retry probably cannot succeed. The comment claims the generated document is reused, but once it has been closed there is nothing left to reuse.

I considered clearing exportFailed after the failure, but that flag is meant to stay set for the whole click, and the success handling after this block probably depends on it. Instead I will set pdfDocument to null right after closing it, and build the report whenever exportFailed is false or pdfDocument is null. The case where no document was ever created is covered the same way. I will also update both comments. A test should check that a second attempt after a failed save produces a newly built document and that exportFailed is still set.